When a warped face boundary is given a best-fit plane, the result depends on which vertex happens to be listed first. Only planes through vertex 0 are ever considered, so a boundary whose first vertex is the single stray point gets a badly tilted plane even though the rest lie flat. The best-fit plane should be the one tried from every vertex, and it should still follow the boundary's winding.

In the best-fit branch of CurvePolylineTools.PolylinePlane, there is an outer loop over starting vertices. Its validity check, the winding flip for closed polylines and the return all sit inside that loop, so the loop returns after its first pass. The existing comment says as much: only planes through vertex 0 are tried. The nested loops already look at other candidates, so the wider search exists but the early return cuts it off. The fix is to move the invalid check, the flip when SignedArea of the projection is negative, and the return to after the outer loop, so every starting vertex competes for bestpl. I prefer this to special-casing vertex 0 or rotating the input, because the loop already does the work once it is allowed to finish. I still need to check that projected, once the loop ends, holds the projection onto bestpl rather than onto the last plane tried. Otherwise the winding flip could use the wrong sign.

The test should use a closed, counterclockwise boundary whose only off-plane point is the first and closing vertex, lifted to z equals 1, while the others lie at z equals 0. With -1 passed after the 0.001 tolerance, the fitted plane's ZAxis.Z should come out as 1 to nine digits. That holds only if a plane through the flat vertices is found and its orientation follows the winding.